The test scene we build for UI tests has no pieces that the part data marks as male or female, and its Male and Female buttons under Categories do nothing. That leaves gender switching untested. The scene should carry one such pair under a shared part, with both buttons wired to the controller, so a test can check that pressing one shows its piece, hides the other, and leaves the shared part visible.

Right now the scene setup loads the disease data, hands ModelRoot to the DataShowController as BasicBodymodel, and moves on to the focus and selection wiring. Nothing in the model is gender-specific, and the gender buttons have no listeners. I'll add a Male Sacrum and a Female Sacrum with the existing Part helper. I'll parent them under the first child of "02 Bones/02_2 Spine", which is the Vertebra, and start both inactive so neither shows until a button is pressed. The controller probably finds these pieces per category, so I add a BodyPartsCategory to the spine only if it lacks one, to avoid a duplicate. I wire the buttons as persistent listeners to "EnaleMaleParts" and "EnableFemaleParts". Those strings have to match the controller's method names exactly, and the first one's spelling is unclear, so I still need to check it.

Extra pieces change other tests. The saved-state test lists every item under ModelRoot, so it must now expect both sacrum paths after Vertebra, with fade false for each. The new selection test should open category 02, press Female, then Male, and each time check that only the matching sacrum is active, then finally check that Vertebra is still active.